The price levels screen opens as an empty window that only shows a translated title. Users cannot see or edit the property's price levels (description, linked extras, included meals, active flag) from it. They need it to actually list and edit the PriceLevels rows of the current property.

Today frmPriceLevels is a bare Form. It keeps the CSettings it receives and sets Name and a translated Text, and nothing else, so the screen holds no data. The same hollow pattern runs through the agents, extras price list, price lists, room types, taxes and rooms screens. I am moving all of them onto the shared table-grid base form from EZMiscForms rather than hand-building a grid in each one. Each screen then only declares its table, key column, visible columns and sort order.

For this screen I will pass the token, the mdb, and Token.iItemId so the grid is scoped to the current property. The translated title moves into the base constructor. The table is PriceLevels with key iPriceLevel. The columns are sDesc, iPriceLevel_Extras, the breakfast, lunch and dinner include flags, and bActive, sorted by sDesc. Because the base keeps its own copies, the _Settings field goes away. A test should check that the form loads only the current property's PriceLevels rows, ordered by sDesc, and that the title is still translated.